This file no longer builds because the unqualified VesselManagementDetail name can refer to more than one type among its imported namespaces. It should consistently mean the Marine.VesselDetails model, matching the other data service files, so the services compile and agree on one type.

This file imports many namespaces, including several EvraTo.Contracts.Custom ones and framework DataServiceContracts. Probably more than one of them now defines a VesselManagementDetail, so every unqualified use becomes an ambiguous reference. The file already settles similar clashes with using aliases such as CrewContactDetailResponse and CrewDocumentTypeLookup. I'll add one more alias for VesselManagementDetail pointing at EvraTo.Framework.Common.Model.Marine.VesselDetails.VesselManagementDetail. Fully qualifying each use would be noisy. Dropping one of the usings would probably break other types that come from the same namespace.

The other service files that hit the same clash get the same alias. In one of them the usings sit inside the namespace block, so the alias goes there too. I still need to check whether any caller relied on the other VesselManagementDetail type, because such a caller would now get the Marine model instead. The test that matters is that the solution compiles and that the calls returning VesselManagementDetail still send and receive the same JSON shape.